The operator API's product listing handler uses names that don't match the rest of the endpoints, which are being moved onto one set of static handlers with shared helpers. The listing should follow the same naming and shared product view so the API stays consistent to maintain.

Today ListProductsAsync checks for Capability.Read through RequireCapabilityAsync. It then loads products, tiers and the license and active counts, and maps each product through DescribeProduct(p, tiers, counts, activeCounts, nowP). Around it, the other operator handlers are leaving nested private classes such as AdminRoutes, Endpoints and AdminHandlers. They are becoming internal static methods on Program with unified names: RequireCapabilityAsync instead of Br or RequireTeam, ParseUtcOpt, Slugify, RegisterProductAsync, UpsertProductTierAsync. This listing should match, so I rename it GetProductsAsync and build each item with ToProductView(p, counts, activeCounts, tiers).

ToProductView takes its arguments in a different order and takes no time value. Once it stops being passed, nowP is probably unused, and I need to check whether it and DescribeProduct can go. The route mapping that points at ListProductsAsync must move to the new name. A test should pin the response shape and the counts per product, so the switch of view helper doesn't quietly drop or reorder fields.